Every place that shows localized text has to cast the `GlobalManager.gameTexts` lookup to string, in the menu, the store screen and the rate-me window. The casts are noise, and a wrongly typed entry would only fail at runtime. Localized lookups should read as strings directly, and nothing the player sees should change.

In `Menu`, two lookups need a `(string)` cast. One is the "You got one rocket" message passed to `ShowMessage` after the Facebook reward. The other is the "connecting" label set on the connection window's `Text`. The same pattern repeats in the store example's descriptions and restore message, and in `UIRateMeWindow`. The cast exists because the table behind `gameTexts[langPrefix]` probably hands back untyped objects. I plan to give `gameTexts` string values, so each lookup yields a string and every cast can go. Wrapping the lookup in a helper method would also remove the casts, but it would add a new call style. Keeping the existing indexer means the call sites change only by dropping the cast.

Once the casts go, the declaration and loading of `gameTexts` must produce string values, or these files won't compile. The compiler will then point at any call site I miss. One edge case still needs a look. With a hashtable, a missing key returns null, but a typed dictionary throws. So a key absent for some language, such as "descrHeli", could now break `Start` instead of showing empty text. A test should check that each key used here exists for every language. It should also check that the rocket message and the "connecting" label still show the expected text.